The menu accept checks in the input handling code call the mouse click test with a bare literal 0 for the button. It is unclear which button that means. The calls should name the left mouse button explicitly, so readers don't have to guess and the meaning can't drift if button numbering changes.

Both menu accept helpers, the new-press one and IsMenuSelected, first look at the keyboard accept key. If that doesn't match and useMouse is set, they look at IsMouseButtonClicked with 0 before falling back to the gamepad button. The 0 carries the intent of "left button" only by convention. Since a MouseButtons type with a LEFT_BUTTON member exists, I'll pass that instead, which reads clearly at the call site.

This only helps if LEFT_BUTTON corresponds to the button that 0 selects now. I still need to check how IsMouseButtonClicked takes its argument: whether its parameter is already typed as MouseButtons, and whether that member has the value 0 or is otherwise mapped to the left button. If the parameter is an int, the enum may need a cast there. The control flow stays exactly the same: keyboard first, then mouse, then gamepad. A test should confirm that a left click still triggers menu accept when useMouse is true and is ignored when it is false. I'll also look for other places that pass bare button numbers, though none have to change here.